The test helper that starts a game from the menu fixes difficulty and control scheme but says nothing about which snood set is in use. A test that runs with a different saved set has no way to choose it. Tests should be able to pick the snood set, and should default to the classic set.

Today `Play.Start` calls `Launch.Fresh()`, marks the first-time instruction and pause tip as seen, and writes `PlayerData.difficulty` and `PlayerData.controlScheme` from its parameters. It then taps through to the mode button. The snood set is never written, so a test gets whatever `PlayerData.snoodSet` holds after a fresh launch. Tests that assert on piece types, such as a cut-off magic piece turning into a rock, probably want that value pinned.

I am adding an optional `snoodSet` parameter next to the others, defaulting to `SnoodSet.Classic`, and assigning it to `PlayerData.snoodSet` before the menu taps, the same way difficulty and controls are set. Existing callers that only pass the mode button still compile and now get Classic. I still need to confirm that `SnoodSet.Classic` exists and that the game reads `snoodSet` when a game starts, not earlier. A test should start a game with a non-default set and check that the game uses it.